The IP text box's check for "no dot and not a number" accepts entries like "+1", " 1" or "1 " as plain numbers, because the current culture's lenient parsing allows signs and whitespace. Only bare digit strings should count as numeric, in every locale, so such input is treated like "1a".

The helper that inspects tbName.Text returns true when the text has no dot and uint.TryParse fails. It calls the overload with no style or culture, which uses NumberStyles.Integer and the current culture. That style allows leading and trailing whitespace and a leading sign. So "+5", " 5" and probably "-0" count as valid uints, and the helper returns false for text that is not a clean octet. The sign symbols also depend on the user's culture, so the result can vary by machine.

I'll pass NumberStyles.None with CultureInfo.InvariantCulture so that only plain digits succeed, in any locale. I don't want to check characters by hand, because TryParse still handles overflow past the uint range. The dot branch and the empty-string case behave the same as before, since TryParse fails on empty text either way. I still need to look at whether HandleIpText parses octets elsewhere with the default overload and should match. A test should confirm that "12" gives false, while "+12", " 12", "12 " and "1a" give true.